The campaign match test dispatches the match scene load itself after the match is created. That skips the game's real path, so the test could pass even if starting a campaign match never opens its scene. The test should rely only on the game's own flow to reach the battle.

Right now the test creates the campaign match and checks that its metadata carries MissionVO.TAG_ID_MATCH_CAMPAIGN. It then dispatches LoadSceneSignal with GameScene.MATCH from the menu context. Only after that does it wait up to 300 steps for MatchSceneRoot.instance to exist and for matchSceneIsLoading to clear. My understanding is that the scene load now follows from the match being created, as the game does on its own. If so, the manual dispatch is redundant at best. At worst it asks for a second load while the first is under way, and it hides any regression in the automatic load. I drop the dispatch and keep the existing wait. That wait becomes the assertion that the scene arrives on its own.

I prefer this to keeping the signal behind some guard. A guard would still let the test drive a step the player never triggers. The mission-match test elsewhere drops the same dispatch, so both tests now follow one path. Those tests also need other adjustments, and I make them there, not in this file. I still need to confirm that the automatic load fires for campaign matches specifically and not only for mission matches. Once the dispatch is gone, the test shows whether the scene loads without it, and then the rest of the battle flow runs against that scene's injection binder.